When an image is rotated by 90 or 270 degrees, ROI pixel statistics for ellipse ROIs, and likewise for the rectangle, circle and threshold-style ROIs, are computed against the wrong buffer dimensions. On non-square images this samples wrong pixels or skips valid ones. Statistics on quarter-turn-rotated images should match those of the unrotated image for the same anatomical region.

Right now, in both the unsigned and signed ellipse passes, a rotation where `Parent.ImageRotationAngle % 180 != 0` only replaces `pColumns` with `pRows`. That fixes the row stride of the transposed buffer, but `pRows` still holds the original row count. The rotated buffer actually has as many rows as the original had columns. So any bound or index check that relies on `pRows` is off whenever the image is not square. Square images hide the bug, which is probably why it went unnoticed. The cure is a true swap of the two values through a temporary, so that both dimensions describe the rotated buffer.

I'm applying the same swap in every ROI model that carries this pattern: ellipse, rectangle, circle and the threshold-marker code. Each has an unsigned and a signed pass. Fixing only one would leave the shapes disagreeing on the same image. I'll also update the comments to say the row count changes as well. A test should rotate a non-square image (say, wider than tall) by 90 and 270 degrees. It should then check that ROI pixel counts and mean values equal those of the matching region at 0 degrees, with no out-of-range access near the buffer's last rows.